The trade-history request helpers lose information on the way down. Every wrapper passes null as the business send time, even when the caller supplied one, so the underlying request never sees it. Also, the overload that takes a count and an optional filter string ignores the count when no filter is given, so callers asking for "the last N trades" get no limit or ordering. Callers' send times should reach the request, and a missing filter should fall back to the latest `count` trades, newest first.

Right now each of these `RequestTradeHistoryV2` extension overloads accepts a `DateTime? businessSendTime` but hard-codes `businessSendTime: null` when it delegates. That includes the option-based overload, the count-and-filter overload, and the one that computes `pageIdTemp` and calls the count overload. So whatever timestamp a caller passes is dropped at the first hop. The fix is to forward the parameter at each of those call sites. Fixing only the innermost one would not help, because the outer wrapper would still hand it null.

The count overload has a second problem. It takes `count`, but `count` never feeds the request. Only `filter` is passed through, and when that is null the request carries no filter, so the count is silently ignored. The option-based overload already shows how a filter is built here: a `FilterOption` serialized with `FilterOption.Serialize`. I'll build a default one with `SortField` set to `(UInt32)QuoteField.ot_time`, `Count = count` and `SortOrder.Desc`, and use it only when `filter` is null (`filter ?? …`). An explicit filter string from the caller still wins, including an empty string, since `??` only replaces null. I prefer this to always overriding the caller's filter. It keeps existing callers that pass their own filter unchanged and makes the null case behave as the signature implies.

The wrapper that calls the count overload without a filter now gets this default too. That is probably what it wanted, but it changes its requests, so it is worth a check. Tests should verify three things: a non-null `businessSendTime` arrives unchanged at the inner request from each overload; a null filter yields a serialized filter with the given count, time sort and descending order; and a supplied filter is passed through as-is.